The users tests only drive UsersViewModel directly. Nothing checks that the Users page actually renders the loaded accounts, or that tapping a user on screen brings up their action sheet. A broken binding or tap handler would pass every existing test. I want a test that renders the Users page as the user sees it, confirms a banned user's name, email and "Banned" status appear together, and confirms that tapping that user offers the right actions. Each test file also has its own copy of the sign-in-as-admin setup, and I'd like that duplication gone.

The users test class has a private helper, OpenUsersAsync. It starts an AppHarness, signs in as admin with admin123, opens the "users" tab and returns the harness and the UsersViewModel as a tuple. Each test destructures that tuple and then disposes the harness with a separate `await using var _ = app;` line. The settings and dashboard test classes have their own versions of the same thing, named OpenMoreAsync and SignInAsync. The sign-in part is identical in all three, and only the last step differs. None of these tests looks at the rendered page. They call commands and read properties such as FilteredUsers.

Two things are missing. The first is coverage of the visible screen, because the current tests stop at the view model. The second is that the start-and-sign-in sequence is copied around, and the tuple-plus-discard form is awkward. If the harness is created inside a helper and only handed back after further awaits, disposal depends on every step after creation succeeding. Creating it directly in the test's `await using` statement keeps its lifetime clear.

For the duplication, I'll add a static SignedInAsync on AppHarness that starts the app and signs in as admin. Each test then declares `await using var app = await AppHarness.SignedInAsync();` and opens whatever tab it needs on the next line. I considered keeping per-class helpers that return tuples, but they only differ in their last line. A shared sign-in step plus an explicit OpenTabAsync call reads better and removes all three helpers. In the settings tests, OpenTabAsync<SettingsViewModel> can replace the cast of the current page's BindingContext, assuming OpenTabAsync returns the page's view model typed. That seems likely given how the users tests already use it. The dashboard tests don't open a tab, because the dashboard is the landing page after sign-in, so they keep a small Dashboard(app) cast helper. The settings test that already did its own StartAsync plus SignInAsync can use the new method as well.

For screen coverage, I'll use the Screen type from PhoneHost, which takes app.Phone, can Render the current page as text and can RunAsync commands like "tap X". The new users test opens the users tab, wraps the phone in a Screen and checks that the rendered text contains "griefer\ngriefer@trouble.example\nBanned". That pins name, email and status appearing in that order on the row. It then enqueues "Cancel" in app.Answers so the action sheet has a reply, runs "tap griefer", and waits until app.Screen shows "CHOOSE griefer\n[Unban User]". That proves the tap reached the view model's action flow. It also shows the first option for a banned user is Unban rather than Ban.

The answer has to be queued before the tap, or the prompt may wait indefinitely. The tap likely resolves asynchronously, which is why I poll with AppHarness.WaitForAsync rather than asserting right away. The initial render check happens after OpenTabAsync returns, which presumably means the users have loaded. That is also true of the existing first test, which asserts seven users immediately after opening the tab.

I'll give the messages tests a matching screen-level check. It should type into the chat entry, tap Send and wait for the message to render. It should then switch to Private Messages, open New Message, pick tom, and confirm the PM view appears with a Back control and tom's name. These tests pin down that the XAML bindings and tap targets connect to the commands the other tests already exercise.